The uncompressBytesInto helpers ignore the result of the zlib uncompress call. When data is corrupt, truncated, or doesn't fit the output buffer, callers get back a length and a half-filled buffer with no sign that anything failed. A failed decompression should surface as an error instead of silently yielding bad data.

Both overloads of uncompressBytesInto set uTmpLen to the output buffer's length, call the native uncompress, discard its return value, and return uTmpLen. zlib reports failures such as a too-small buffer or bad input data only through that integer. So a failed decompression looks like success: the caller gets a length and an outbuf with incomplete or garbage contents, and the problem probably shows up much later as confusing model data. I want to capture the return code and throw when it isn't Z_OK. An exception fits better than returning a sentinel length, because uint has no natural error value and existing callers would ignore it. I'll use InvalidOperationException with the numeric code in the message so the specific zlib error stays diagnosable.

The second overload, which takes uSourceLength, needs the identical check. I use the existing Z_OK constant rather than a literal 0. Because a non-Z_OK result now throws, callers that somehow relied on a partial result will break, and it's probably worth a quick look at call sites. Tests should check three things: well-formed data round-trips and returns the right length, corrupted input throws, and an output buffer that is too small throws.